Touch assignment to interactive objects has two problems. When several unclaimed touches fall within an object's check radius, the distance-based assignment claims whichever touch comes first in the touch list, not the one nearest the object. A finger that is clearly on a button can lose to one at the edge of its range. Separately, the assignment path that works from an intersected interactable never records that interactable's transform on the touch. Any later code that reads the touch's transform sees a stale or empty value. Both should behave consistently with the other assign paths.

In the overload that measures distance from each touch to the object's own `transform.position`, the loop walks `TouchManager.Instance.currentTouches`. It keeps only touches that are not `isUsingTouch` and whose `touchPos` is not `Vector3.zero`. It tests against `Mathf.Abs(distanceToCheck * transform.localScale.x)`. As soon as a touch qualifies it breaks out, so list order decides, not proximity. I'll keep the same filters and radius test, compute the distance once, and track a running `closestDistance` that starts at `float.MaxValue`. In each branch that currently assigns `currentTouch` and `index`, I'll record the distance instead of breaking, and require `distance < closestDistance` alongside the radius check. That yields the nearest eligible touch.

The `useTouchThatMovesCar` rule has to stay intact. A touch that is steering the car and gets skipped must not update `closestDistance`, or it could block a farther touch that is actually eligible. Since the update only happens inside the accepting branches, that holds. I won't sort the list or gather candidates first, because a single pass with a running minimum is enough and leaves the code after the loop untouched. Ties keep the earlier touch because the comparison is strict.

In the intersected-interactable path, `interactableSelected` is set but `interactableTransform` is left at whatever the `TouchInfo` held before. I'll set it from `((Component)intersectedInteractable).transform`. That cast assumes every interactable reaching this path is a `Component`, which is probably true for MonoBehaviour-based interactables but still needs a look. Tests should cover these cases: two in-range touches, where the nearer one is claimed regardless of list order; a nearer car-steering touch with `useTouchThatMovesCar` false, where the farther free touch is claimed; and after an intersect assignment, the touch's `interactableTransform` matching the interactable's transform.